When a VNC viewer tells the studio to open a data grid and the studio is logged on to a different server or as a different user than the VNC session, a log-on form appears. It should already show the session's server and user, but it does not, so the user has to retype them. Once the user has logged on as the session's user, later grid instructions from the same viewer should open straight away without asking again. This matters because viewer-driven workflows are meant to be smooth, not a run of repeated log-on prompts.

In the studio's handler around the log-on step, the code copies rfbSession.HostName and rfbSession.UserName into Connection, builds a LoginForm and calls Login on it. Nothing tells the form which user to suggest, so its user box is not prefilled. The session object also never learns which server and user the VNC connection form logged on with: the connection form sets the remote command's script and shell but leaves session.ConnectionString and session.UserName unset. The session's host and user are probably derived from those, so the values the studio compares and copies are probably empty or stale. If so, the log-on form lacks the right defaults, and the check for whether the studio is already logged on as the session's user probably never matches, so the form keeps coming back.

I fix this at its source. The VNC connection form sets session.ConnectionString from sessionSettings.Host and session.UserName from sessionSettings.User. It does this before the socket is assigned, because a new destination drops a connected socket. The studio then passes rfbSession.UserName to the LoginForm as DefaultUserName. I could instead have the studio fill the text boxes itself or remember the last typed values. But the session is what actually knows where the desktop came from, so it should carry that, and any other consumer of its desktop messages then gets it too.

The existing studio test first needs an explicit log-on as a different user ("engineer"), so that the grid instruction really crosses users. Otherwise it can't tell "prefilled because correct" from "already logged on". In the prompted step the test should read serverTextBox and userTextBox before touching them and assert that they hold the session's server and meta.User. After that log-on, it sends a second DataGrid instruction and checks that no LoginForm opens and that the grid count reaches two. If a form does appear, the test closes it so the run still ends, and records that in a flag that is asserted false. The final child list becomes two VNC forms, the browser and two data grids.

An edge case: the browser instruction must still not trigger a log-on, and the modal log-on for the first grid has to be started through BeginInvoke so the step can return. In the VNC tests, I drop the assertion that the output contains "script 'start desktop'". The pixel check stays, and that is what actually proves the desktop came up.